Refactoring information and cross references identify trace and trend settings by their own names. These are names like epTriggerVariable, ConditionVariable or TrendElement, and they do not match the member names of the visual-element settings enum. As a result, those entries cannot be resolved to the right setting. Both naming schemes need to map onto the existing setting values so that renames and reference lookups reach the correct trace fields.

The enum currently ends with RecordCondDefVariable = 0x6000. It names the trace settings TriggerVariable, Condition, VariableName and VisibilityVariableName, plus the trend's RecordCondDefValue and RecordCondDefVariable. The refactoring information and the cross references spell these same fields differently, so a name-based lookup against this enum probably fails for them. Rather than writing a separate translation table somewhere else, I can add alias members that share the existing values. For example, epConditionVariable and ConditionVariable both equal Condition, and TrendElement equals RecordCondDefVariable. Parsing the external name by member name then yields the correct numeric value without extra code.

Since several members now share a value, converting a value back to a string may return any alias. Callers that turn these values into text need a look to make sure they do not depend on which name comes back. Duplicate values could also break switch statements. A test should parse each external name and check that it equals its canonical member. It should also check that the existing canonical values stay unchanged.